In the main play camera script, three ad-related methods store the object found by the "AdsManager" tag in a local variable that is also called AdsManager. That is the same name as the AdsManager component type. It makes lines like `AdsManager ads = AdsManager.GetComponent<AdsManager>()` hard to read. Rename those locals so that it is always clear which is the object and which is the type. Behaviour must not change.

In PlayMainCamera, three methods start the same way. The quit-before-seven-crore handler, the method that logs "show a video ad here…", and ShowFifthQuestionAdNow each call GameObject.FindGameObjectWithTag("AdsManager") and put the result in a GameObject local named AdsManager. Then they call GetComponent<AdsManager>() on it. C# resolves this because of context: `AdsManager.GetComponent` binds to the local, and the generic argument binds to the type. A reader still has to stop and work that out. It is worst in the video-ad method, where the declaration `AdsManager ads = AdsManager.GetComponent<AdsManager>()` uses one name three ways.

I'm renaming the local to camelCase adsManager. That matches the renames going into QuitScript at the same time and follows normal C# local naming. The alternative is to cache the component directly and drop the GameObject local. That would change the structure of the methods, and what I want here is a rename with no behaviour change. The tag string "AdsManager", the component type, and the delays passed to ShowInterstitialAd (0.5f and 0) all stay as they are. There is no logic to test. The check is that the project compiles and that the interstitial still appears on quit and at the fifth question. The lookup still does not null-check, and the rename does not change that.